The product detail page crashes when the ProductVariantID in the query string matches none of the product's variants, for example a stale link or a deleted variant. It also crashes when the product has no variant to fall back on. The page should still render: it should keep the default variant, or fall back to the product's own page title and dynamic form.

When the query string carries a ProductVariantID, the page sets this.variant from this.variants.Find with a predicate on the parsed ID. Find returns null when no variant matches. That result is assigned straight to this.variant and overwrites whatever was there before, probably the default variant. Later code dereferences this.variant without a check: the page-title logic reads this.variant.PageTitle, and the dynamic form setup builds a Code from this.variant.DynamicFormCode. Both throw a NullReferenceException for an unknown ID.

I keep the earlier value when Find gives nothing, by null-coalescing the result back to this.variant. A bad ID then falls back to the default variant instead of failing. That only helps if a variant was already set. For a product without one, the title expression also needs to treat a null variant like an empty variant title and use this.product.PageTitle. The form code needs to fall back to this.product.DynamicFormCode when the variant is null. Other uses of this.variant further down the file probably need the same check, and I should still go through them. Tests should cover three cases: a non-matching variant ID keeps the default variant, a null variant falls back to the product's title and form, and a matching ID still selects its variant. An ID that fails int.Parse is a separate issue that this change does not touch.